Sharing a design with a picture does not carry the picture into the WeChat share: the image URL goes onto the general share content, and the WeChat-specific content never gets one. A share therefore shows up without its image even when a picture URL is given. Separately, third-party login (QQ, WeChat, Sina Weibo) breaks for users whose nickname contains characters such as "&": the nickname goes into the login request's query string as-is, so the server receives a cut-off nickname and mangled parameters. Both shares and login should work whatever the picture or nickname.

In the share routines I build a separate weChatShareContent and set its title, title URL, text, site, site URL and URL. The image is the exception: it goes to content.SetImageUrl, once unconditionally and once inside the check that picUrl is neither null nor empty. So the platform-specific object that WeChat actually uses never has an image, while the shared content gets it. This is a plain slip in the target object. The fix is to call SetImageUrl on weChatShareContent in both places and keep the existing null-or-empty guard, so an empty picUrl still sets no image. Whether content also needs the image from another call is something I still need to check rather than assume. Other share paths probably have the same slip and still need a look.

The login callback builds a GET URL for each platform by concatenation: openId, nickname, sex and headimgurl. headImgUrl already goes through MathUtil.Escape, but nickName is appended raw. A nickname like "W&b" ends the nickname parameter at "W" and leaves a stray fragment in the query. Chinese nicknames and spaces probably cause trouble too. I want the nickname percent-encoded as a data component, and System.Uri.EscapeDataString does exactly that with UTF-8, turning "&" into %26. I could reuse MathUtil.Escape, since it is right there, but I am not sure what encoding it produces for non-ASCII text or which characters it leaves alone. The standard library call has a defined result the server side can decode. I leave headimgurl on its current escaping so I don't change what the server receives for it.

One edge case: EscapeDataString throws on null. The nickname comes from each platform's user data (for Sina Weibo from "name"), and I should confirm it can't be null on any of the three paths, or guard it. Very long nicknames are unlikely to hit any length limit. openId and sex stay unescaped; they are IDs and small values, but if that ever changes they would need the same treatment.

Tests should pin both parts. For sharing, a share with a real picUrl should show the image URL on the platform's own content, and one with an empty picUrl should still succeed without an image. For login, a Sina Weibo profile named "W&b" should produce a request carrying nickname=W%26b, and the existing checks should hold: each platform logs in, and a repeated QQ login returns the same user id.